The reward-result screen code for the goguma box is hard to read. The loop that fills the result grid calls every slot "ruby", even though a slot can hold coins, items or card items. The dictionary of parent mandrake data has a throwaway temporary name. Several calls also carry casts that add nothing. Please tidy this up without changing behaviour: each variable should say what it holds, and the redundant casts should go. The grid, labels, icons, frames and effects must look and act exactly as they do now. The goal is to make the next change here easier and less error-prone.

There are two areas to rename in this script. In the branch that handles non-base mandrakes, the code fetches the parent's data with msystem.GetMandrakeData, using the entry's "parent_type" and "parent_id". It stores the result in a dictionary called tmp_dic. When the parent type is "2", the perfect-change case, it copies "anime_asset" and "anime_clip" from that dictionary into TreasureMandrakeList and loads the named asset bundle. Otherwise it takes "mandType" into load_mand_type, copies "group" and "anime_clip", and loads "ani_group_{group}.unity3d". The dictionary only ever holds the parent's record, so I will call it parent_data. The comment above the branch already describes it that way. The copies into the shared list stay exactly as they are.

The second area is the loop over ResultGrid's children. Each child is bound to a local called ruby. It does not matter whether the reward is coins (item_type "0"), type "1" items, type "2" items, or card items (type "6"). Slots at or beyond getBoxResult.Count are deactivated. The rest get a name label, an icon, a count label and a blue or pink frame depending on "box_type". The name ruby suggests a single currency and misleads anyone reading the switch. I will rename it to result_slot throughout the loop body, including the SetActive(false) call in the else branch. Nothing else in the loop moves: the bounds check, the switch cases, the TextLoad ids and the frame logic all stay as they are.

Then there are the casts. The icon lookup for types "1" and "2" ends with an "as string" on FindData(...)[0]["icon"]. The effect spawns for Fx_Box and Fx_Coin end with "as GameObject" on Instantiate. I plan to drop both. I need to confirm that the indexer on the FindData result already yields a string. If it yields object, SetSprite would no longer compile without the cast, and I would keep it. Likewise, the generic Instantiate overload only returns GameObject when Fx_Box and Fx_Coin are declared as GameObject. That is probably the case, but I will check their field types before relying on it. If either check fails, the cast stays and only the renames go in.

I considered a bigger cleanup while I am here. That could mean caching Memory.Instance.TreasureMandrakeList[select_id] in a local, or pulling the repeated icon-key string.Format into a helper. I am holding back on purpose. This request is about naming and dead casts, and keeping the change mechanical makes review trivial. Restructuring the lookups would mix a behaviour-neutral edit with one that needs real thought about the shared-list mutation. That can come later.

Because every edit is a rename or a cast removal, behaviour should be identical. The edge cases to keep in mind are the ones already there: more slots than rewards, more rewards than slots, an item_id with no matching label case, and a missing "icon" row. None of them should change. The renames are local to their methods, so no other file needs touching. I will still search for any later use of tmp_dic or ruby in the same scope, to make sure I do not leave a dangling reference.

For verification, a check should confirm that a result with fewer rewards than grid slots hides the extra slots. It should also confirm that each item type shows the same label text, icon and count as before, and that frames are blue for box_type "1" and pink otherwise. On the mandrake side, both parent_type "2" and the other branch should request the same bundle names and copy the same fields into TreasureMandrakeList. Opening and collecting a box should still spawn the box and coin effects and fire "start_move".